When document storage is set to "Different Drive", the controller still reads the document path through the old ConfigurationManager.AppSettings API. This does not fit the app's injected configuration and probably fails or returns nothing under the new hosting setup. Both places that build the base path need to resolve it properly.

In two places the controller switches on the storage type to pick a basePath. The "~/Content/" cases are fine. The "Different Drive" case, though, reads ConfigurationManager.AppSettings["DocumentPath"] and appends "/". That is the static System.Configuration route. The controller already has an injected _Configuration, so I'll read the key through it as "appSettings:DocumentPath". That follows the section:key form the configuration abstraction expects. I'd rather use the injected configuration than add a compatibility shim around ConfigurationManager, because it keeps one configuration source and stays testable.

Both switch blocks need the same edit or they will diverge. I still need to check that the config file really has an appSettings section with a DocumentPath entry. If the key is missing, the indexer probably returns null, and basePath silently becomes just "/". A test should give a configuration with appSettings:DocumentPath set, pick "Different Drive", and assert that the resulting path starts with that value followed by "/".